In the back-office form editor, option texts for dropdown, checkbox and radio fields are written straight into single-quoted value attributes. If an option's text contains an apostrophe, an ampersand or similar characters, the generated markup breaks. The attribute ends early, the page can render wrongly, and the value the browser submits no longer matches what the administrator typed. Saved answers then fail to line up with the configured options. Option values should reach the browser intact, whatever characters they contain, in every form screen that builds these controls.

In this file, the form builder loops over the child rows for each field (those whose BigId matches the field's id, ordered by no_order). It turns each row's info column into markup. Dropdowns get an option element, checkboxes get inputs named N{id}C{n}, and radios share the name N{id}. In each case info is concatenated raw between single quotes in the value attribute, and raw again as the visible label. One apostrophe in info closes the attribute. Everything after it becomes stray attribute text, so the submitted value is cut short.

The fix is to encode the value before it goes into the attribute. HttpUtility.HtmlAttributeEncode fits this directly, because it handles quotes and ampersands in attribute context. The browser decodes the entities again when it submits the form. The server therefore still receives the original info string, and the handling that splits strList entries such as "|C{id},{count}" or "|R{id}" is not affected. I prefer calling the encoder inline at each attribute over cleaning info when it is saved, because that would change stored data and every other place that reads it. The label text after the tag is a separate concern. I am not changing it here, and it still needs a look on its own.

Other pages build the same three controls, some with selected or checked markers that compare the raw info against a stored answer. Those comparisons have to keep using the raw string and not the encoded one, and the encoding goes only into the emitted attribute. Each of those pages needs the same treatment. Some may refer to System.Web.HttpUtility by its full name instead of relying on a using directive. For this file I still need to confirm that System.Web is imported so HttpUtility resolves.

A test should render a field whose options include an apostrophe, an ampersand and a double quote. It should check that each value attribute holds the encoded form and that the markup around it stays well formed. It should then submit the form and confirm the stored answer equals the original text. On the edit pages, a previously saved answer containing such characters should still come back selected or checked.